When the connection string is changed and saved on the database tab of the options, the running program keeps working against contexts built on the old string. Nothing tells the user this. Saving should tell the user to restart, and the program should close so the new string takes effect on the next start.

Right now `DatabaseOptionsViewModel.Save` calls the base save and then copies `ConnectionString` into `_appContext.ConnectionString`. The intent is that new database contexts pick up the new string. But the contexts the program already holds were built on the old string, so the running session goes on using the old database. Only part of the program reacts to the assignment, and that leaves a mixed state.

I will follow what the connection window now does. It shows the `SavedConnection_Message` / `SavedConnection_Title` strings and calls `Application.Current.Shutdown()`. Starting a new copy of the program is no use, because this process still holds the single-instance guard, so that copy would exit. The user restarts the program by hand. I reuse the same resource keys through `Rm` so both places say the same thing. I also drop the context assignment, since nothing should run on the new string before shutdown. This needs `System.Windows`, and the class summary needs updating. A test should check that `Save` no longer changes the context's connection string. The message box and shutdown probably make this hard to unit-test directly.